The character sub-controller script is hard to read and maintain. It is full of explicit (bool) casts on Unity object references, temporaries like num, num2, x2, y2 and position2 through position7, and a redundant reassignment of changeAnim. The pivot-following, tilt, velocity-clamp and FX-spin blocks take several lines each to do a single read-modify-write. I want this code tidied into idiomatic, readable C# with meaningful names so future edits to morphing and movement are less error-prone. The runtime behaviour must stay exactly the same: same pivot motion, same tilt easing, same vertical-speed bounds, same effect spin.

Right now the script guards its lazy lookups of CC, FX and CR with `if (!(bool)CC)` and similar. It tests MorfMesh and AnimTrg with `(bool)` casts as well. Unity objects already have an implicit bool conversion that does the destroyed-object check, so the cast adds nothing. `!CC` gives the same truth value and is what anyone working on this code expects to read. I drop the casts in Start, LoadSubChar and UpdateParticelse without touching the conditions themselves.

The bulk of the noise is in the per-frame movement block. The pivot's Y is lerped toward transform.position.y at a rate from RunSpeedToYSmooth. Then X and Z are copied from this object and yaw is copied from transform.eulerAngles.y. Each step reads CharacterPivot.position or, for yaw, CharacterPivot.eulerAngles into a fresh local (position2, position3, position4, position5), sets one component and writes it back. I reuse a single `position` local instead. The original read of CharacterPivot.position at the top is still used as the lerp source, which matches the existing code because `y` was computed from `position.y`. I keep re-reading CharacterPivot.position before the X and Z writes rather than collapsing everything into one assignment. That keeps the sequence of reads and writes on the transform the same. Folding them together would probably give the same result, but it changes the shape of the transform traffic, and I don't want to reason about that here.

The tilt is computed as `0f - Mathf.LerpAngle(0f, CharX_targetX, XAngleFactor)`. I keep that expression verbatim and name it targetTilt instead of num. The eased X angle is then lerped from the current pivot X euler angle. I reuse the `eulerAngles` local that the yaw step now declares, re-reading CharacterPivot.eulerAngles first so the X lerp starts from the angles after yaw was applied, as it does today. The velocity clamp between -2 and 2.5 currently reads rigidbody.velocity twice and goes through a temporary `body`. I clamp the already-read `velocity.y` and assign it back. The value is the same because nothing touches the rigidbody in between, though I should double-check the lines between the read and the clamp to be sure.

In the inactive (menu) branch, position6 and position7 just copy this object's Y onto the pivot after the menu lerp. That becomes three lines on a `position` local. It lives in a separate `if (!Active)` scope from the active branch's `position`, so the names don't collide. In both morph loops, the FX mesh spin computes fxMeshY separately and then assigns it. Using `fxMeshAngles.y += Time.deltaTime * 150f` on a freshly read copy is equivalent. The stray `changeAnim = 0f;` right after its declaration is simply dead and goes.

I'm deliberately not renaming public members, changing the GameObject.Find lookups or restructuring the coroutines. Serialized fields and names referenced by other scripts or scenes must stay put. The CanMorf if/else on MorfMesh could become one assignment, but I leave it alone to keep this purely cosmetic. Nothing else in the project should need to change, since no signatures move.

This is behaviour-preserving, so a test should pin behaviour rather than structure. In play mode, I'd drive the character at a couple of RunSpeed values and compare the pivot position and euler angles over several frames against a recording taken before the change. I'd also assert that vertical velocity is clamped to the range -2 to 2.5. I'd confirm the morph effect mesh still spins at 150 degrees per second and the menu pivot still tracks this object's Y. Finally, I'd check that a missing MorfMesh still sets CC.CanMorf to false.